In the settings page, the private method that prepares the country and language pickers is named as if it only concerns iOS. Its name misleads readers about what it does and where it applies, and the comments that refer to it repeat that misleading name. The method, and every reference to it, should carry a platform-neutral name that describes its job of setting up the pickers.

The settings page builds `viewModel`, calls `viewModel.GetLanugae` for the saved country, and then calls a private method named `iOSPicker`. That method makes `CountryPicker` visible, and the surrounding comments say it binds the view model's Countries and Languages and sets the saved language. The name ties it to iOS, but the work is simply preparing the pickers. The name is the problem, and it leaks into three comments that explain ordering constraints: the view model must exist first, `GetLanugae` must run first, and `LanguagePicker.SelectedIndexChanged` is subscribed only afterwards so the initial selection skips the handler. I rename the method to `SetUpPickers` and update those comments so the ordering notes stay accurate.

This is a pure rename. Call order and behaviour stay the same. Its own "//to print picker items in iOS" comment and the "//to print iOS picker and disabled editor" comment before the call still mention iOS. Whether the body really is platform-specific needs a look before I reword those. The method is private and no other file changes, so the only caller is the one in this class. A test would only need to confirm the page still opens with the saved country and language selected, and that the selection-changed handler does not fire during setup.